Account list lookups go wrong in two ways. Find with two filters on the same field, such as "Number ends with 2" together with "Number starts with I5-FND", fails: both filters try to use one SQL parameter name. Select and GetIndexes with a storeID parameter and a caller-supplied filter also return too much. Accounts linked to the store's customers come back even when they don't match the caller's filter. Both cases should behave as expected. Several filters on one field should combine, and the store restriction should only narrow the caller's filter, never widen it.

In the filter-building loop, each rrFilterConditionSql gets a parameter named "@" + filter.Field. That parameter is shared by every column in the field's OR group. It works while each field appears once. When a query carries two filters on the same field, both produce the same name with different values, so the command either rejects the duplicate or binds the wrong value. The fix is to make the name unique per filter by appending the loop index i. It stays one name per filter, so the OR group of columns still shares it. The sibling list classes get the same fix: one appends its loop index, and another appends comm.Parameters.Count, probably because it has no index of its own. Here the loop index is already in hand and gives a predictable name, so I use it.

The second problem is in the two places that add the store restriction. I take these to be the Select and GetIndexes paths, since the test calls both. When selectSpec.Filter is already set, the code appends " AND A.StoreID={0} OR A.ID IN(...)". AND binds tighter than OR, so the result reads as (caller filter AND StoreID) OR linked-account subquery. Any account linked through AR_ACCOUNTLINK to an active GlobalCatalog customer of that store then passes, whatever the caller asked for. Putting parentheses around the whole StoreID-or-subquery clause fixes the grouping. The closing parenthesis must land after the nested IN subqueries close, which means three closing parens at the end. The branch with no existing filter has nothing to attach to, so it can stay as it is.

For tests, Find on AR_Account gets two Number filters, EndsWith "2" and a prefix "I5-FND". It should return only I5-FND2, which proves both parameters bind their own values. A second test calls Select and GetIndexes with Parameter "storeID:9051", the filter "A.Number = @N" and the value I5-ST1. Each should return only the own account's ID. A linked account that fails the Number filter must not leak through.

The other list classes (category, department, item) get matching same-field tests through Find. A separate fix makes item tax rows fill ID from the reader, and its tests check the ID now as well.